When real-time tracing is turned on for the paper trader (the TraceRT registry value), a symbol that has only been quoted on one side breaks the quote flow. A traced bid with no ask, for example, stops later quotes for that symbol from arriving, so subscribers never see the ask once it shows up. With tracing enabled, a missing side should be logged as something harmless, and quotes should keep flowing exactly as they do when tracing is off.

When needTraceRT is set, the engine writes one Trace.TraceInformation line that reads LastAsk.Value, LastBid.Value and LastTrade.Value. Those are nullable, and a side that has not been quoted yet is null. So the first quote that carries only a bid makes .Value throw. That probably tears down or stalls whatever handles quotes for the instrument, and a later full quote never reaches OnAsk. I could wrap the trace in null checks or skip it until all three sides exist. But the trace is worth having from the first tick, and each side is independent. Using GetValueOrDefault() on each one keeps a single format string and logs an unquoted side as 0:0, which I will note in a comment. A trade that has not happened yet is the common case, so this covers more than the ask side.

The test needs tracing on, so it sets TraceRT=1 under the PaperTrader key in HKCU and resets it to 0 in a finally block, along with deleting the temp file. It points PAPERTRADING_QUOTES at a file whose first quote has a bid and empty ask and trade fields. It waits briefly so that bid-only quote gets traced, then appends a full quote and asserts that OnAsk fires within the spin timeout. If the trace throws, that assertion fails. Restoring the environment variable straight after Subscribe keeps other tests unaffected.